Some songs need a capo. Before such a song plays, the player should be told which fret to put the capo on, along with the name and notes of the tuning the song's exercise track uses. Today the tuner offers no simple way to show that. Without the prompt, players start in the wrong setup and get judged against the wrong notes. Once the player moves on, the song flow should continue.

The tuner controller already works out the required tuning, and it hides TuningInformationPopup in CloseTuningInfos. But it has no simple entry point that shows capo information for one song and then hands control back to the caller. The popup's Show already takes a capo height, a tuning name, readable tuning strings and a completion action. So I would rather add a small method that builds those arguments than have each caller assemble them.

I take the tuning from the score's string tuning for the song's ExerciseTrackId and convert it with GetOldFormat. Tuning.GetName and Tuning.GetTuning(...).HumanReadableStrings(" ") then produce the displayed text. The three boolean flags are all passed as false, and onDone runs when the player continues. I still need to check how the popup behaves when the capo height is zero. A test should pin down that the popup gets the right capo fret and the exercise track's tuning, and that onDone fires.